The BattleTest debug script no longer builds against the current battle serializer. Both places that load a stored battle pass a compression-level argument that `ObjectInput.init` probably no longer accepts in that form. The hand-built test chain also refers to command type constants on `CommandSerializer` that are gone. The script should compile again and still load saved battles and replay the ability chain.

Right now both loading paths call `inp.init(data, useCompression, …)` with an Ionic.Zlib `CompressionLevel`: Level2 when `useCompression` is set and None when it is not. The test chain builds two `CommandSerializer` instances from `CommandSerializer.DEFENCE` and `CommandSerializer.WEAPON_TAKEN`. The serializer side has moved on. Command type ids now seem to live on `SerializeHelper`, as the other battle code already shows by using `SerializeHelper.CMD_ABILITY`. The third parameter of `init` probably takes a plain integer rather than the Ionic enum, but I still need to check its exact meaning in `ObjectInput`.

I'll pass 0 as the third argument in both places. `useCompression` still goes in as the second argument, so the compression choice still reaches `init`. I'll map the chain commands to `SerializeHelper.CMD_HIT_BACK` and `CMD_TAKE_WEAPON`, which are the closest matches for a defence response and a weapon being taken. The owner and target values stay as they are. The comment above the first `init` call still talks about Level2 versus None, so it needs rereading after this, and I should confirm that 0 is right for both compressed and uncompressed data.

A manual check should load one battle saved with compression and one saved without, and both should parse. It should then run the test chain and confirm the hit-back and weapon-take commands play on the intended units.